Two battle damage rules have no tests. First, a preemptive attack skill (a skill that fires at battle start with an attack effect) should never deal more than a tenth of the enemy's max HP, however strong the party hit is. Second, a party member with a technique stat (tec) below 100 should get the base critical chance, not a critical on every hit. Without tests, either rule could break and nobody would notice: a preemptive opener could one-shot an enemy, or crits could land on every hit. Both rules should be covered by tests.

The party-hit test's `Send` helper always passes a fresh empty `ActivationSkillList` to `CalcSendDamageSingle`, so no test can run the damage path with an active skill. It also forces `critical_prob = 1000` and asserts `bCritical`, so every hit it measures is a crit. To test the preemptive cap, I give `Send` an optional skills argument that defaults to null and falls back to an empty list. Every existing call stays unchanged, and I avoid a second near-identical helper. The preemptive case builds a `BattleSkillInfo` with `SkillConditionType.Start` and `SkillEffectType.Attack` and expects 300/10. The plain crit hit in this fixture is already 190×1280/1000, well above 30, so the expected value can only come from the cap. The 300 is probably the enemy max HP set up by `Battle(200, 10, 1000)`, but I should confirm that. I also add the cap to the existing test's name, since that test now covers it.

The critical rule needs its own test because `Send` forces the crit. I set every party member's `tec` to 60, call `CalcCritical` 200 times with no skills and default param-ups, and count the crits. The exact base chance isn't something I want to hard-code, and the roll is random. So I assert a loose range of 1 to 100 crits. That fails if crits never happen or if they happen more than half the time, which catches the "crit on every hit" bug without being flaky. The test uses LINQ, so I need to check that `System.Linq` is imported in this file.

The battle-side fixes for the cap and the tec threshold probably live in the damage and critical code itself. I still need to look at that code so these expectations match the intended formula.